In the rope risk game's fly-animation completion handlers, the cast item sits in a local called `gItem`, a name that tells the reader nothing. Give that local a descriptive name so the code reads clearly and matches the naming cleanup going on in the door game.

Both `OnFlyItemAnimationCompleteLoose` and `OnFlyItemAnimationCompleteWin` receive a `ThimbleItem` and call `_riskView.HideAllItemPersonages()`. Each then casts the item to `RopeItem` into a local named `gItem`. The loose handler calls `ShowLoosePersonage()` on it and the win handler calls `ShowWinPersonage()`. Both then pass it to `OnCompleteLogicMultiplier`. The meaning of the "g" prefix is unclear, and at a glance the name hides that the object is a rope. I'm renaming it to `ropeItem` in both handlers. This matches the door game, where `safeSel` becomes `door` for the same kind of cast local.

This is a pure rename of a method-local variable. Calls, ordering and the cast stay exactly as they are, so behaviour is unchanged. The cast can still fail if a non-rope `ThimbleItem` arrives, same as before. I'm not touching it. No other code references these locals, so nothing else needs updating. No new test is needed beyond confirming the project still compiles and the existing rope round behaves as before.